Saved connection string files keep the SQL Server password in clear text. The password should no longer appear readable in the file, yet files saved the old way must keep loading, and the connection string list must still report the real password for both kinds of files.

The list builds each `ConnectionStringInfo` straight from the row, passing `Row.Password`. Once saving writes only an encrypted value to the new `PasswordHash` column and stops filling `Row.Password`, a newly saved file would probably show up in the list with an empty password. The single object loader would still get it right through its own decode path, so the two would disagree. To avoid two copies of the "hash or clear text" decision, I make `ConnectionString.ReadPassword` internal static and call it from the list too.

`ReadPassword` falls back to `Row.Password` when `PasswordHash` is null or empty. That covers old files that lack the column, and also passwords saved empty, which get no hash. A test should save a password and assert the file does not contain it. It should also hand-write an old clear-text file. Then it should check that both `GetConnectionString` and `GetConnectionStringInfo` from a freshly loaded list return the original password for the new and the old file.